When the hero hits an enemy in melee, the damage is computed from Magic plus MagicBonus instead of Attack plus AttackBonus. This means equipping a weapon such as the Iron Sword, which raises AttackBonus, does nothing for melee hits. Melee should use the attack stats, as the enemy melee path does.

In this branch of the strike code, the non-spell melee hit calls attackDamage with settings.Level as the base. For strength it passes Magic + MagicBonus, and the target's Defense + DefenseBonus as the defense. A comment there describes this and notes that the enemy melee path in doAttack uses Attack + AttackBonus. That mismatch is the bug. Because of it, Attack and AttackBonus have no effect on melee hits in this branch, so equipping gear that raises AttackBonus (the journal shows "4 (+2)" after equipping the sword) does not change the damage dealt.

My plan is to pass Attack + AttackBonus as the strength argument and delete the misleading comment. Level stays as the base and defense is unchanged. The spell branch should keep using Magic. A test should pin down two things: melee damage against a target with known Defense rises when AttackBonus rises, and it does not change with MagicBonus.